The cards grid cannot load its users. The service throws a "not supported" error when the client asks for all employees and when it asks for the employees of a single department. The grid needs each user's ID, description and card validity: whether a valid-date range applies, plus its start and stop dates. Without that, operators cannot see or manage when cards are valid.

Right now both GetClientEmployees and GetClientEmployeeByDep throw NotSupportedException with NO_ENGINE, the same as the stubs around them. The data already exists, because BaseDB<EmployeesDB>.Instance exposes GetEmployees and GetEmployeesByDep, and they return EmployeeInfo arrays. The grid, though, consumes the lighter Employee type. So the work is a projection: copy ID, tDesc, bValidDate, dtStartDate and dtStopDate into Employee and return an array. I don't want a separate mapping loop in each method, so one private static helper does the mapping and both methods feed it. That needs System.Linq. I'm not returning EmployeeInfo directly, because the interface signatures promise Employee[]. The other NO_ENGINE stubs such as GetArrays stay untouched. They aren't part of this need.

For edge cases, if the DB layer returns null, I want an empty array rather than a NullReferenceException, so the helper substitutes an empty EmployeeInfo array. Whether tDesc is already populated on EmployeeInfo from the DB layer probably needs a look. A test should insert a department and an employee with bValidDate set and explicit start and stop dates. It should then check that GetClientEmployeeByDep returns exactly that employee with the matching ID, validity flag and stop date, and that GetClientEmployees includes it too.